Several guild PvE UI controller methods take a sprite dictionary parameter named `_spriteDict`. The leading underscore makes it read like a private field, not an argument. The parameter should follow ordinary parameter naming so the code reads consistently and the parameter isn't confused with a member.

In `SetPveInstanceRewardInfo`, the sprite lookup dictionary arrives as `_spriteDict`, and the method uses it only for a `TryGetValue` on the reward icon name. The same underscore-prefixed parameter name shows up in the sibling guild PvE controllers: `SetLevelsBackGround`, `SetGuildInstanceLevelInfoList` and `SetDropItemList`, plus the first-kill setter in the ranking controller. A leading underscore usually marks a private field, so a reader can easily think these methods read shared state when they use a caller-supplied argument. I'm renaming the parameter to `spriteDict` in every one of them so the convention stays uniform, and updating each use in the method bodies, including the call forwarding it to `SetLevelItemInfo`.

This is a pure rename. Lookup behavior, the missing-key handling and the three-reward limit stay the same. Callers pass the argument by position, so they probably need no edits. Any caller using the named-argument form `_spriteDict:` would break and still needs a check. A compile is enough verification here. No new test is needed beyond the existing reward display behavior.